Tests reach the app's internal registration steps in AppBuilderExtensions by reflection, and each test does it its own way. The page-construction test spells out the reflection inline. One shared way to run a named registration step is wanted, so tests stay short and consistent.

In Each_registered_page_constructs_with_its_view_model I create a MauiApp builder. I then look up welvaFen.Extensions.AppBuilderExtensions in the MauiProgram assembly, fetch RegisterPages with static public-or-nonpublic binding flags, and invoke it on the builder. That is the only reason this file needs System.Reflection. The Core server host is moving to 001's own registration, so it needs the same reach into the app. Copying the reflection into each test again would be brittle. The class is internal to the app, which is why reflection is needed at all.

I am putting it in a helper in the test support namespace: an extension on MauiAppBuilder that takes the step name, runs the method, and returns the builder. The page test then becomes a single chained call. A wrong step name still fails at the null-forgiving lookup, as it does today. The test should still assert that a non-empty set of Page service types gets registered and that each one constructs.